The "Synchronize with GarbeBex" command currently just starts a global retrieve and never connects the user to an online account. When nothing is synchronized yet, the command should help the user sign in to or create an account and merge their subscriptions, then fetch feeds.

Today `Synchronize()` only calls `newsProcessor.StartRetrieve(RetrieveMode.Global)`. That is misleading, because the command is offered while nothing is synchronized. Running it refreshes feeds but never links the local subscriptions to an online account, so the user is left with no sync at all. The Welcome wizard already covers signing in to or creating the account and merging subscriptions. Its constructor takes `inboxSubs`, so I can open `WizardFormWelcome` modally from here instead of building a separate flow. I'll dispose it with `using`.

After the dialog closes, the sync state may have changed, so I call `OnSyncChanged()` unconditionally. I then retrieve only if `ConfigInfo.NGOSSyncSubscriptions` is set. If the user cancels, no retrieve runs, and if sync was turned on, I use `RetrieveMode.All`. In the same change, the menu gets a connection-test item right after Check for Updates, which opens its own wizard.

A test should check that cancelling the wizard starts no retrieve, that `OnSyncChanged` fires either way, and that completing sync starts an `All` retrieve.